The price-record class has accessors with unclear short names: edx, edw, edy, edz, fsg, fsh, fsi and fsj. Many of them are overloaded only by argument type. In the market data client, a call like edw(...) can set the name, the open price, the volume or the date, depending on what is passed. Other code, such as the schedule exporter, uses the same record differently. We want every read and write of a record's symbol, name, date, open, high, low, close and volume to say which field it touches, with the same names everywhere. Behaviour must not change.

In the market data client, records are read in several export loops and filled in several parsing loops. The export loops build an unpadded month, day, year string from fsi(). They then pass edx(), edw(), the date string, fsg(), edy(), fsj(), edz() and fsh() to string.Format using one shared encoded format. The parsing loops create a DataRecord and call edx, edw, edy and edz with strings, floats, an int count or a DateTime. The field each call writes depends on overload resolution, not on the name. From how the same accessors line up in the export argument order, I map them as follows. The getters are symbol, name, open, high, low, close and volume, with fsi() as the date. The setters are edx(string) for symbol, edw(string) for name, edw(float) for open, edw(int) for volume, edw(DateTime) for date, edx(float) for low, edy for high and edz for close.

The core problem is that edx and edw each mean different fields depending on the argument type. A reader cannot check a parsing block without working out the type of every argument. A change in a literal or a cast could send a value to another field without any warning. The (int)fVolume cast is the only thing that routes volume to the int overload rather than the float one. I want each accessor to name its field, in matched GetX and SetX pairs, used the same way throughout the project. The schedule exporter now reads and writes the record through Symbol, Name, Date and the other properties. It moves to the same GetX and SetX calls, so both classes describe the record in one vocabulary.

One alternative would be to switch the client to the property style the exporter already uses. The aim, though, is one consistent surface, and I am going with the explicit method pair on both sides. I am also not reordering anything. Each old call is replaced by the named method that it already resolved to. That means SetClose(fOpen), SetOpen(fHigh) and similar pairings keep sending each parsed value to the same field as before. Whether those pairings match the source columns is a separate question that still needs a look. This rename should make it easy to see, but it is not meant to change it.

Edge cases are mostly about overloads. With the mapping above, iCnt and (int)fVolume must go to SetVolume. A float must never fall into it, and an int must never fall into a float setter by implicit conversion. The volume comment about truncation and float precision still applies, so I keep the cast where it is. The date string is still built from the Month, Day and Year of the record's date, with no padding, and with the same separator string between the parts. In one parsing block only the symbol is set and no name is set. That stays as it is, so any caller that reads the name from those records gets whatever the record defaults to, as before.

Beyond this file, the DataRecord class itself has to expose the new accessors. Every other caller of the old names has to move over, or the build breaks. The compiler will find callers that were missed. The schedule downloader's CSV column change involves a different record type, and I keep it apart from this reasoning.

A test should build a DataRecord with a distinct value in each field. It should then check that the export line built through the client's format matches the line the exporter builds for the same record, field for field, in symbol, name, date, open, high, low, close, volume order. It should also run a small input through each parsing loop and confirm that every parsed value ends up in the same field as it did before the rename. Volume needs its own check that it is still truncated.